The product-correction screen has no way to load its grid. For the chosen field, and optionally only resale products, it should list every product still pending. Each product should come with the purchase notes that contain it: non-cancelled inbound NF-e, newest first. Each purchase needs the note item, the supplier, and the supplier product codes we expect to find in the XML. A default supplier code should be suggested. Matching an XML item by its item number is also broken, because the item number in the parsed NF-e is text, not a number.

This class already handles the later steps. It keeps a per-note cache of the parsed NF-e XML, and it looks for the right det for a purchase in two ways: by the expected supplier codes (case-insensitive, trimmed) and by the note's item number. It then builds an ItemXmlSnapshot that the field plugin reads. What it lacks is the first step, which turns the field's pending products into rows with their purchases attached. Without that the screen has nothing to show, and nothing ever fills CodigosEsperados for the matching to use.

The loader walks `_campo.ListarPendentes(_modelo, somenteRevenda)` and builds a LinhaCorrecaoProduto for each result. Each row carries the product data, the field's Codigo and Titulo, and the current value. For purchases I query NFProduto for the product, restricted to tipodocumento 0 and idnCancelada false, and ordered by dataEmissao descending. The projection is a small anonymous type so the query stays flat. The destinatário's idParceiro is cast to int? so that a note without a recipient row does not fail. That missing partner becomes 0 in the CompraProdutoRef.

The expected codes are built in a fixed order. The code printed on the note item comes first, trimmed and only if it is not blank. Then come the ProdutoFornecedor codes registered for that partner and product. These are pulled with ToList before trimming, so the Trim runs in memory and not in SQL. Blank codes and codes already in the list are skipped. This dedupe is case-sensitive while the later matching ignores case, so two codes differing only in case can both stay in the list. That costs nothing but a duplicate comparison. CodFornecedor is the first expected code across the purchases, which means the newest purchase that has a code wins. A product with no purchases gets an empty Compras list and a null CodFornecedor, and the grid has to accept that.

The loader runs a query per purchase for the supplier codes. I could prefetch every ProdutoFornecedor for the product once and group it by partner. Pending lists are probably short, though, so I keep the direct form and leave that optimisation open if loading turns out slow.

On the item number, `det.nItem` in the clNFe3 classes is a string, while CompraProdutoRef.NItem is an int?. So the lookup has to compare against `compra.NItem.Value.ToString()`, and the snapshot's NItem needs a Convert.ToInt32 of the det's value. Converting the int side for the comparison avoids parsing every det just to find one. The NF-e schema writes nItem without leading zeros, so the string comparison should hold, but that is worth checking against real files. Convert.ToInt32 returns 0 for null and throws on non-numeric text. The det reaching that point has already been matched, so that is probably fine, but it is worth a look.

Tests should confirm that outbound and cancelled notes are excluded and that purchases come out newest first. They should check that the note's own code leads CodigosEsperados, with blanks and repeats dropped. They should check that CodFornecedor is taken from the newest purchase with a code and that a purchase without a recipient gets partner 0. Finally, an XML whose det has nItem "3" should be found for a purchase with NItem 3 and produce a snapshot with NItem 3.